Several test classes each carry their own private copies of the same small helpers: reading a private field by reflection, running a SQL statement against a database file, reading rows back, and making a fresh temp folder. The copies drift apart and add clutter. The tests should share one set of these helpers instead of redefining them.

MainWindowTests already has Field<T>, Sql(file, sql), Rows(file, sql) and TempFolder(), but they are private statics, so other test classes rewrite them. The data import/export tests have their own Field<T>, a Sql bound to their Db path, and a Codes method that opens a reader and joins two columns by hand. The zip tests have NewDir and the shortcut-key settings test builds its own folder, each with a different prefix. I'll widen these four helpers in MainWindowTests to internal, which is enough inside the test assembly, rather than moving them into a new helper class; that keeps the change small. All, Press and Answers are already used across classes the same way.

Callers then change: the import tests pass Db explicitly to Sql, and Codes lets SQLite concatenate the two columns with || so Rows' single-string result fits. Temp folders all get the "selvinix" prefix, which is harmless. The existing tests should keep passing unchanged in behaviour; no new test is needed.